GetMD5HashFromFile leaks its file handle and hash object when hashing fails partway, for example on a read error. The file can stay open and locked for other users. Both resources should be released on every path, including when an exception is thrown, so repeated calls don't build up open handles.

Right now GetMD5HashFromFile opens a FileStream with FileShare.ReadWrite, creates an MD5CryptoServiceProvider, calls ComputeHash, and then closes the stream by hand. If ComputeHash throws, the file.Close() call is skipped, so the stream stays open until finalization. The MD5 instance is never disposed on any path. I'll wrap both in using blocks and keep the ComputeHash result in a byte array declared outside them. That way both objects are disposed before the hex string is built. A try/finally would also work, but using is the usual idiom and handles two resources more cleanly.

The hex-formatting loop and the return value stay the same, so the hash output shouldn't change. A test should check that the hash of a known file still matches. It should also check that once the call returns, even after a failed read, the file can be opened exclusively or deleted.